The download manager tests are flaky. Several of them read the test server's request log while the server's own threads are still appending to it, so enumerating the log can race with a write and fail at random. Some scenarios (priority pause/resume, queue ordering, the debugger GUI listing) also register downloads with no progress listener at all, which is not how real callers use the manager. The tests should read the request log safely and attach progress listeners where they test listener-driven behaviour. They should still keep at least one download with no progress listener.

Right now the priority test builds its list of started files by selecting straight from run.Server.Log, stripping the "GET /files/" prefix and sorting. That log is filled from the server's request-handling threads, and the test reads it right after WaitRequests(5) and a short sleep. Nothing stops a late request from being appended mid-enumeration, so the LINQ query can throw a collection-modified error or see a half-updated list. The startup tests now take a lock on run.Server.Log before querying it, which points at the same race. Here I'd rather go through run.Gets(""), which I take to be the run helper's filtered, thread-safe view of the GET lines, than repeat the lock inline. With an empty prefix it should return every GET, so the Substring on "GET /files/".Length still applies. I should check that Gets really snapshots under the lock and keeps the full line, or the Substring will cut the wrong part.

The second part is the null progress arguments. The pause/resume test with a.zip and b.zip, the eleven-download ordering test, and the two-download GUI test all pass null for progress. Real callers, the Lua wrapper included, always pass a progress function, and the wrap test now expects progress to reach 100. So these tests probably run a path production never takes. I'll pass a no-op a => { } in those calls. That way pause, resume, ordering and the GUI's "0%" and "Waiting" rows are checked with a listener attached, as in real use.

I don't want to lose coverage of the null case, though. The low-priority t.zip download in the ordering test keeps null for progress, so the manager still has to tolerate a missing listener while other downloads have one. That mix is a useful edge case. The assets manager test makes the same switch for ModifyListener's last argument.

What these tests should pin down stays the same. The five highest-priority, newest-first files start first. Pausing and resuming a.zip picks up from its existing .temp file. The ordering stays deterministic. The GUI rows read as listed. The only differences are that the log read is no longer racy and that listeners are present.